In TimeUtils, GetNextWeekDateTime keeps the next-midnight value in a local named day1. Next to the DayOfWeek parameter called day, that name is confusing. The method should read clearly without changing the date it returns, to match the readability cleanup going on elsewhere in the codebase.

GetNextWeekDateTime takes the result of GetNextMidnightDateTime and stores it in a local called day1. It counts the days forward from that value's DayOfWeek to the requested day, adding 7 before the modulo so the result never goes negative, and then returns that midnight plus the offset. The logic is fine. The trouble is the name: day1 sits right beside the parameter day, so a reader can easily take them for two days of the same kind or mix them up in the subtraction. I'll rename the local to nextMidnight, which says what the value is.

This is a pure rename, so behavior stays the same, including the case where the day count is 0 and the next midnight itself is returned. Nothing outside the method changes. A test could check a few reset/target pairs, such as the Friday-to-Monday example in the comment, where the offset is 3.